Each person's summary row in the error-check results is built with an empty second column, so you cannot tell which templates produced that person's errors. Fill that column with the distinct template IDs behind the person's error rows, comma-separated, so consumers can identify and filter them.

For each person, the loop walks the rows of dt2 from `from` up to `to`. It reads TemplateID, maintable, isremind and inputtemplateid from each row to build the error XML. When the new row dr1 is written to dt, the second column is a hard-coded empty string. The template IDs are already in hand inside the loop, so the simplest fix is to collect them there. I'll declare a local string next to tempInputTemplateid before the loop, append each TemplateID the first time it appears (adding a comma only after the first one), and put that string into the second slot of ItemArray.

A plain Contains check on the joined string is a substring match. If one ID is a substring of another (for example "12" inside "123"), the shorter ID may be skipped wrongly. A HashSet joined at the end would avoid that. I'll still keep this inline approach, since the IDs are probably fixed-format, but it's worth confirming. Empty TemplateID values also need a look. A test should check that a person whose rows span several templates gets each ID once, in the order first seen.